The editor history, editor history data and restore-version endpoints for documents do not apply the per-document permission checks that the other document operations probably already use. Any caller can read a document's history or restore one of its versions. These three actions should follow the same document access rules.

Right now GetEditorHistory, GetEditorHistoryData and RestoreVersion go straight to _documents with the caller's id or request. Nothing at the controller level ties the call to the user's rights on that document. The fix I want is to decorate each action with RequiresResolvedPermission, as other endpoints in the project probably do, instead of adding checks inside the _documents service. That keeps authorization declarative and in one place. For the two GET actions the document id comes from the query, so MyDocumentsDocumentIdPermissionResolver fits. RestoreVersion takes a RestoreDocumentVersionRequest body, so it needs MyDocumentsDocumentRequestPermissionResolver. I should confirm that this resolver reads the document id from that request type.

I'm setting AllowEmpty = true to match how these resolvers are probably used elsewhere. I need to check what it does when the id is missing or zero, so it doesn't quietly let those calls through. Tests should show that a user without rights on the document gets refused on all three routes and that an authorized user still gets the same results as before.